When a sign operation fails because the secret key isn't available, the status summary only shows the generic passphrase result. It never says the key is missing, so users can't tell why signing failed. The summary should report the missing key.

In the sign status evaluation, after the request lines are added, the code always calls AddPassphraseResult with EResultType.Sign. That reports passphrase-related outcomes only. When GPG's status reports that no secret key exists, result.SecretKeyStatus is ESecretKeyStatus.KeyIsMissing. Talking about the passphrase then tells the user nothing useful, and it can be misleading. The fSignResults table probably already has a message for the missing-key case at index 3, so I can use that entry.

I'll branch on SecretKeyStatus. For KeyIsMissing I add fSignResults[3] with GupString.AddLine. Otherwise I keep the passphrase reporting as it is. I choose to replace the passphrase text rather than add to it, because with no key there was never a passphrase prompt worth describing. The fallback to STR_DEFAULT_EVALSTATUSINFO_RETURN_STR when the result is empty still applies. A test should check that a missing-key sign status gives the missing-key message and no passphrase line, and that the normal and bad-passphrase cases are unchanged.